When the demo program finishes, it exits without saying anything. The user gets no sign that both sessions were released and the job monitor shut down cleanly. Before exiting, the program should print a short closing line that names both datasources it logged into, so a run can be checked at a glance.

Today the program works out the first datasource name from args[0], then from the folder name in DMS_DATASOURCE, then falls back to "datasource". The second name never goes into a variable. It is written inline as the argument to the second aaApi.Login call, taking args[1] or else "archive". At the end, both sessions are removed from RendsvcJobMonitorForm, the monitor is stopped, and Main returns without a word. To report both names at the end, the second name has to be available there as well.

I'll pull the second name out into a local, secondDatasource, next to datasource. Login then uses that local, and the closing message reads the same value. Working the args[1]-or-"archive" choice out again at the end could drift from what Login actually got, so I won't do that. The message goes after RendsvcJobMonitorForm.Stop() so it only appears once the monitor has stopped. A check should run the program with no arguments and DMS_DATASOURCE unset and expect "datasource" and "archive" in the message. It should also run with two arguments and expect exactly those two names.